Several control classes declare that they implement their interfaces, but their interface regions are empty, so the project does not build. One of them is the user LUT control. Every member each interface requires should exist on its class, so the project compiles. Any call into functionality that has no real implementation yet should fail clearly rather than appear to work.

Right now the class that claims IUserLutControl has nothing between the region markers for that interface, so the compiler rejects it for missing members. The same gap exists in the pattern generator, subsampling, line delay, strobe, user config, PLL, UART and encoder controls, so they all have to be filled in together before the build passes. For the LUT control, the interface probably requires the Available, NumberOfLuts, NumberOfChannels, LutWidth and VolatileAvailable properties, LutWritable(index), and Write and VolatileWrite overloads taking separate red/green/blue arrays, a single data array (both uint and float), and for Write also a filename. It also requires both LutLength and LutLenght. It is unclear why both spellings exist, but I implement each one and leave the interface as it is.

I make every member throw NotImplementedException and do not return defaults. The code suggests an obvious shortcut of returning false from Available and zero from the counts, but that would quietly report a device with no LUTs and hide the fact that nothing is wired up yet. Throwing makes any accidental use obvious. Setters on the other controls throw as well. A test should check that the class builds against the interface, and that touching any member, including both length properties and each overload, raises NotImplementedException.